The pro shop screen keeps a counter in a field named just `i`. It tracks how many times the recommended-gear-missing signal has been raised, and it decides whether the upgrade prompt can fire. With a name like that it is hard to tell the field apart from a loop variable, and the comments that refer to it are hard to follow. The field should get a descriptive name, with no change in behaviour, so maintainers can follow the prompt logic.

Right now FixedUpdate consumes ProShopManager.RecomendedGearNotSelected and bumps `i`. The prompt path only runs while `i == 1`. Further down, the flag is raised again whenever canClickBow, canClickArrow, canClickInfrared or canClickThermal is true, so the count climbs past 1 and the path shuts off. The reset method sets `i` back to 0 alongside showUpgradeWindow, currentUpgradeWindow and increaseShowUpgrade. The logic itself is fine. The trouble is that a class-level field called `i` looks like a throwaway index, and the comments say "counted in i", which reads badly. I'm renaming it to gearMissingCount because that says exactly what it holds: the number of times the missing-gear flag has been consumed.

This is a pure rename. The field declaration, the reset to 0, the increment, the equality check against 1, and the two comments that mention it all change together. I'm keeping it private. No other files change, and no reference elsewhere needs a look, since a private field can't be touched from outside the class. I'm deliberately not reworking the once-per-load gating or the flag handshake here, because that would be a behavioural change. A test should confirm that the prompt still fires only when the count equals 1, and that resetting the screen puts the count back to 0.